In the hero sets tab, a hero who has a free set slot can only see it labelled as an available slot. There is no working flow that lets a player save a new set into that slot, rename it, resave the current gear into it, or delete it again, with each step sending the matching server action and refreshing the tab. Players need to manage their gear sets in full from this tab, and the flow should be covered end to end by a test so regressions show up.

Today the test for a hero with sets only opens the third tab of the BuildingPanel, waits for a HeroCreateUnblockSetBlock to appear, and checks that its Title equals Language.SetHero.AvailableSlot. The state it starts from has one set with sid 1 and an empty name, which is how a free slot looks. Nothing past that first screen is covered. The create, rename, resave and delete steps from the sets tab, and the server messages they send, probably have gaps in the UI wiring too. That is why they need work in other files and not just in the test.

I want one scenario that walks a single slot through its whole life. Clicking create on the free-slot block has to open CreateChangeHeroSetDialog. Entering "Raid" and confirming sends act.sec with cid 1, sid 1 and the name, and the tab swaps the free block for a HeroSetBlock named "Raid". Opening that set shows HeroSetInfoPanel. Renaming from HeroSetChangeNameBlock goes through the same dialog, sends act.sen and updates Hero.Sets[1].Name to "Siege" while the info panel stays open. Resave and delete both ask first through an AlertDialog. Resave sends act.seu and keeps the panel. Delete sends act.sed and turns the slot back into a free block with an empty name and no HeroSetBlock left.

For the test to drive this, the UI elements need callable entry points: CreateSetBtnClick, SetNameInput and CreateBtnClick on the dialog content, OpenSetClick, ChangeBtnClick, ResaveBtnClick and DeleteBtnClick, and YesClick on the alert. Some of these may already exist, which I still need to check. Reusing one dialog for create and rename matches how the dialog class is named. Splitting it into two dialogs would duplicate the name input handling.

The test should pin the exact payload fragments for act.sec, act.sen and act.sed, including the field order. For act.seu it is enough that the server received the event. It should also pin the model state in Hero.Sets[1] after rename and delete, not just the UI. One edge case is delete: the free-slot block has to come back and the HeroSetBlock has to go away, so a stale set block does not linger. I replace the old title-only test with this broader one, since reaching the create step already proves the free slot shows.